When a TextSelectLic box sits inside a nested container (for example a table layout group) rather than directly on the form, its suggestion list appears in the wrong place. The list should show just under the box wherever the box is. It should also stay hidden until it is needed.

Today the list position comes from Me.Top and Me.Left, plus Me.Height, 10 and Offset_X for the top, and 10 and Offset_Y for the left. Those coordinates are relative to the box's own parent. The ListBox probably lives on the form or some other container, so whenever the box is nested, the list lands offset by the container's position. A plain Location only works when both controls share a parent. I want to convert the box's location to screen coordinates through Me.Parent.PointToScreen, then back into the list's parent through ListLic.Parent.PointToClient. That handles any nesting depth without walking the parent chain by hand.

If either parent is still Nothing at init time, I fall back to Me.Location, which keeps the current behaviour. The odd swap of Offset_X and Offset_Y stays as documented. I also set ListLic.Visible to False in New, so a freshly created list does not flash before it is shown. Whatever shows the list later probably still needs a look to confirm it sets Visible to True.

A test should place the box inside a nested container and check that the list's top-left sits at the box's converted position plus the offsets. It should also check that the list starts hidden.